When a menu list holds only one entry, moving the cursor up or down wraps straight back onto that same entry, and the list can end up with nothing selected. The challenge picker, for example, may offer just one challenge. A list that is showing should always keep a valid selection, so that confirming still picks the single entry and its highlight stays correct. Single-entry lists should keep their entry selected however often the up and down keys are pressed.

The challenge menu test builds three groups: the challenge list, the game modes and the player modes. It marks one challenge and one player mode as unavailable, then shows all three and taps the arrow keys. It checks that the cursor skips the unavailable challenge and that the selected entry takes the group's SelectedColor. Every list in that test has at least two usable entries, so a list whose step wraps onto the same element is never covered. The likely cause is that the step logic deselects the current element and then selects the "next" one. When that next element is the same object, the order of the two steps, or an identity check, probably leaves no selection. I still need to confirm this in the shared group code before changing it.

I want the fix to live in that shared stepping code. A special case in the challenge menu alone would miss the mode and player groups, which probably use the same base behaviour. The test should run the case through the real input path and not through a direct call. So I add a fourth group to the same fixture, a ChallengeGroup named "Single" with one ChallengeUIElement set to the ring challenge. I activate it and show it together with the others. The existing DownArrow and UpArrow taps then also reach it and wrap it onto its only entry several times.

After those taps, the test asserts that GetSelectedElement on the single group is not null. Then it hides the group, so it cannot take part in the later mode and player selection steps or their assertions. The existing checks on the three-entry list have to pass unchanged. That shows the fix does not disturb normal wrapping or the skipping of unavailable entries.